In two methods of the colga class, a local called `num` holds the pixel count (width times height). The name is vague: nearby code also deals with color counts and palette sizes such as `n` and `k`, so a reader cannot easily tell which loops run over pixels and which run over colors. The pixel-count local should have a name that says what it counts. Behavior must not change.

Both methods do `num = width * height`. The first (its name is unclear from here) uses `num` to size the `idx` buffer, `malloc(num * 4)`, and as the loop bound when it fills `idx` from `get_pos_color` and when it tallies `cnt[idx[i]]`. The quantizing method sets `num = w * this.height` and uses it as the bound for remapping `index_buff` through `map` and for counting `pcnt`. Those loops sit next to loops bounded by `n`, the color count used to size `map`. With a name as generic as `num` it is easy to read a pixel loop as a color loop, or the reverse. I'll rename it to `npix` in both places. A broader rename of `n` or `k` would touch a lot more code and is not needed to clear up the confusion.

Each `num` is a local to its own method, so the rename stays inside each method. The one thing to watch is that no other local in either method is already called `npix`. I'll check that before the build, since a clash would either fail to compile or shadow something. Every use must change, or the leftover `num` will not compile. No tests need to change, because behavior is the same. Existing quantization output can act as a regression check.